When a purchase line item is allocated to job sites but has no Amount, the import fails partway through processing with an unhelpful exception from reading the missing Amount. Such records should be rejected up front during pre-validation, with a clear error logged against the record.

Right now the line-processing code allocates a line to projects whenever lineItem.JobSites has entries, and it reads Amount.Value to do so. If Amount is null, that read throws in the middle of building the purchases journal entry. The existing comment already admits this: job-site allocation needs an explicit Amount. But nothing enforces it, so the user gets an exception rather than a logged validation message. Pre-validation already checks line items, for example requiring a Quantity, Ordered or BackOrdered value, and it reports through LogError with the "Pre-validation" category.

I'll add a matching check beside it: if any line has JobSites?.Count > 0 and Amount == null, I log "An Amount must be provided for every LineItem that is allocated to job sites" and set preValidatedOk to false. I prefer this to null-guarding at the allocation site, because silently skipping the allocation or defaulting the amount would post wrong data. Lines with a null or empty JobSites list are unaffected. I'll also update the comment at the allocation site so it says the Amount is guaranteed by pre-validation. Tests should cover three cases: a job-site line without an Amount is rejected with that message, the same line with an Amount passes, and a line with no job sites and no Amount is not flagged by this rule.